When the emulator starts with the MB03 interface on and a stored CF or SD card image no longer exists, or cannot be opened, the status line shows only the last failure. Earlier ones are silently overwritten. The broken path also stays in the settings, so it is tried again and fails at every start and reset, and the same happens when a card picked from the menu is rejected. Every failed card should be reported, and its setting should be cleared. Separately, a file added on the host right after the guest writes back to a folder-backed SD card is sometimes never picked up by the card.

Today InsertHDD and the SD insert path both start by clearing IDE.ErrorMessage, and OpenImage then overwrites it with a single message. At start-up InsertDefaultDisks inserts the CF, then the SD master, then the SD slave, so a failed CF message is wiped by the SD attempt and the user sees at most one error. InsertHDD returns void, so no caller can tell whether the image went in. The menu handler stores the chosen path before inserting it, and InsertDefaultDisks never touches the settings. A bad path therefore survives forever.

My plan is to have InsertHDD return bool, stop resetting ErrorMessage inside the insert routines, and append each failure through a small helper. The helper adds the file name and reason, joined with "; ". Clearing the message is left to whoever starts a round, which is roughly when the status line has shown it. InsertDefaultDisks then blanks each setting whose insert returns false. The menu stores the CF path only on success, and does the same for SD through InsertSDFromSetting's result. I prefer this to having the insert routines edit settings themselves, because the menu and start-up own the settings and IDE stays unaware of them.

The folder card's watcher also needs work. It ignores host events for a time window after each write-back, so a genuine host file created in that window is lost. I'll replace the window with a per-path record of what our write-back left behind, a last-write time and length. An event is dropped only if its path still matches that stamp. Renames never come from the write-back, so they always count as host changes. The lock on the record has to be held while the record is filled, so that events arriving during the write-back are checked against it.

The tests should pin the outcomes. InsertHDD on a valid HDF now returns true, so the existing CF test asserts that directly instead of checking for an empty ErrorMessage. A start-up test sets MB03 with both a missing CF and a missing SD master. It calls MB03.LoadSettings and checks that both file names appear in ErrorMessage and that both settings end up empty, then restores the settings in a finally block. A folder test writes a sector, syncs, and creates a host file at once. After the quiet second and a bounded wait on FolderBusy, the new name must appear among the first directory entries.